The player-preference keys are typed out as bare strings throughout the save-data code, and again in the audio settings and buttons. The starting theme and player ids ("YellowSimple", "PurpleBall") are repeated in several places, and so is the first-launch date key. A single typo, or a rename made in one spot but not another, would quietly split a setting in two or lose saved progress. Each key and default id should be defined once and shared by every caller. Existing saves must keep loading exactly as they do now.

Today every accessor in PlayerData hands PlayerPrefs a literal key. That covers "user_id", "device_id", "NotificationsEnabled", the arcade and hell record and last-ring values, "CoinsCount", the mission, theme, player, task and daily-reward keys, and the A/B test keys. Several places build keys by concatenation, such as "MissionState_" + missionId, "ThemeState_" + themeId and "TaskData_" + taskId. The same literals show up elsewhere. AudioManager passes "Sound" and "Music", MusicButton passes "Music" and SoundButton passes "Sound", and ApplicationManager marks "YellowSimple" and "PurpleBall" as purchased on every launch. MainScreen compares the current player id against "PurpleBall" to decide whether to show the brush sprite. The theme and player default getters repeat those same two ids as fallback values.

None of this is broken yet, but it is fragile. Nothing ties a getter's key to its setter's key, or the audio manager's key to the button that reads it. A mistyped key compiles fine and reads back a default forever. The default ids are the more pressing case. DefaultThemeId has to fall back to exactly the id that ApplicationManager always marks as purchased, and the icon check in MainScreen depends on that same player id. If one copy drifts from the others, a fresh player could start on a theme they do not own.

I plan to put the preference key names as constants on PlayerPrefsUtils, since it is already the helper PlayerData calls for GetDateTime. The audio key names will become SoundPrefs and MusicPrefs. I could instead spread private constants across each class. That would still leave AudioManager and the two buttons needing a shared home, so one place is simpler. The start defaults belong with the themes and players, so they will go on ThemesPlayersManager as StartDefaultThemeId and StartDefaultPlayerId. The first-launch date key moves to Bravinor.ConsoleUtils as FirstLaunchDatePrefsKey, because that class probably owns writing that date; I should confirm this. The "GameWalls" and "GameRings" sorting-layer names in RingWall are not preference keys, but they get the same treatment on ApplicationManager.

The main risk is changing a stored key by accident. Every constant must keep exactly the old string, including case and the snake_case of user_id and device_id. The prefix constants such as MissionState, MissionTries, ThemeState, PlayerState and TaskState must keep their trailing underscore. Otherwise every mission and purchase already saved would vanish. The default values passed to GetInt and GetFloat must not change either. That means -100 for the ring values, -1 for ActiveTaskNum, DailyRewardDay and task data, 1 for NotificationsEnabled and 0 elsewhere. Behaviour such as the lazy lowercased GUID in DeviceId must also stay as it is, along with the UserId fallback and the event raised on every CoinsCount write.

Other callers will need a search for the same raw strings. That includes wherever the first-launch date is written and any direct PlayerPrefs reads outside these files. Any copies left behind would undo the point of the change. The MainScreen comment should say that the brush sprite belongs to the start default player.

A test should write values under the old literal keys, then read them back through PlayerData and AudioManager.GetOn and get the same results. The same test should check that each prefixed key still joins to the old form for a sample id. It should also assert that, on a clean store, DefaultThemeId and DefaultPlayerId return the start default ids, and that IsThemePurchased and IsPlayerPurchased report true for those ids after the launch step runs.